Saving a configuration property whose static property is not a string, such as a bool or int, fails or leaves the in-memory value stale. Also, the force-change-of-shift handling runs before the in-memory setting is updated. Saved settings should take effect immediately, with the correct type.

The save routine writes the key and value through ConfigurationService.SaveConfigProperty. Right after that, when the key is "forceChange", it calls ForceChangeProc(oldValue). Only then does it find the static property by upper-casing the first letter of the key and assign the raw value with propertyInfos.SetValue. The value arrives as a string, probably. So for any property whose type is not string, SetValue throws an argument exception, and the catch block swallows it. The in-memory property keeps its old value. A second problem is that ForceChangeProc runs while the static property still holds the old value. If it reads that property, it sees stale state.

I'll convert the value with Convert.ChangeType to propertyInfos.PropertyType before assigning it. This is simpler than adding a switch for each type, and it covers string, bool, int and similar types. I'll move the forceChange handling after the assignment so it sees the new value and still gets oldValue for comparison. Two edge cases need a look. A value that does not parse, such as "abc" for an int, will now throw inside the try, and I need to check how the catch reports it. A nullable property type will probably not convert through ChangeType. Tests should check that saving a bool setting updates the static property, and that ForceChangeProc sees the updated value.